Some event handler names in the UI controls break the project's naming convention. FlatToggleButton has an abbreviated, underscore-separated EnabledChanged handler, while its sibling handlers use full PascalCase names. ItemPanel has a lowercase click handler. Rename these handlers so the code reads consistently and passes style checks, with no change in behaviour.

In FlatToggleButton, the handler wired to EnabledChanged is called NormalCheckBx_EnabledChanged. Next to it, the other handlers subscribed in the same setup method are NormalChecked, NormalCheckBoxMouseDown, NormalCheckBoxMouseLeave and NormalCheckBoxMouseHover. So this one stands out twice over: it shortens "Box" to "Bx" and it uses the designer-style underscore. I'll rename it to NormalCheckBoxEnabledChanged to match its neighbours. The body stays as it is, including the rule that re-enabling always shows the unchecked image.

The method is private, so only its own subscription has to change with it. Because it is wired through an explicit delegate, any reference I miss fails to compile instead of failing quietly at runtime. ItemPanel's onPictureClick needs the same fix: it becomes OnPictureClick, and the mainPic.MouseClick wiring is updated to match. Other files probably have similar names, so I still need to sweep the rest of the project. Nothing changes at runtime, so a successful build plus the existing behaviour checks should be enough. It would also help to confirm that enabling, disabling and clicking still fire the handlers.